In BossAct6, the local float that holds the boss's scaled coin reward is named `_coin`. That name doesn't match the `w_` working-variable naming being applied to the same coin calculation in the other boss scripts. The rename should make the boss scripts read consistently and leave the reward amount exactly as it is.

Right now BossAct6 copies the integer `coin_count` into a float `_coin`. It raises that float by `boss_pr` percent, which comes from the `StageBossManger` on the `SceneManager` object, and then writes the result back with `Mathf.CeilToInt`. BossAct2 does the same thing through the same `_coin` name, and I'm renaming it there to `w_coin_count` too. The new name says it is a working copy of `coin_count`, and that fits the pattern better than a bare leading underscore, which looks more like a field convention.

This is only a rename. The arithmetic, the ceiling rounding and the single `GameObject.Find` lookup all stay as they are, so the coin payout can't change. I'm not folding the hp and coin scaling into a shared helper, because that would touch behaviour across scripts. The other BossAct scripts probably still use `_coin` and need a look so all of them end up consistent. A test only has to confirm that, for a given `boss_pr`, the resulting `coin_count` is identical before and after the rename.